The sync file store contract claims `OpenReadAsync` and `OpenSequentialReadAsync` throw `FileNotFoundException` for unknown paths, and that `Resolve` always returns a store. Callers cannot tell from the signatures when a missing file or an unknown descriptor is possible. The interface should state honestly in its types that these lookups can come back empty, so the compiler makes callers handle it.

Today `ISyncFileStore.OpenReadAsync` returns a non-nullable `Task<IRangeReader>`, and `OpenSequentialReadAsync` returns a non-nullable `Task<Stream>`. Both doc comments promise a `FileNotFoundException` for unknown paths. `ISyncFileStoreFactory.Resolve` returns a non-nullable `ISyncFileStore`. `Stat` on the same interface already returns a nullable `StoredFileInfo?`, so "not found means null" is the existing convention here. I'm making the open methods and `Resolve` match it: the return types become nullable, and the docs say they return null for unknown paths. I prefer this over keeping the exception contract because nullable annotations let the compiler flag every caller that forgets the missing case, while an exception stays invisible in the type. This is part of a wider nullability cleanup that also tightens `ExtractedPhoto` and adds `NotNullWhen` to `TryPeekShareName`.

Every implementation now has to return null instead of throwing, and every caller has to null-check. Those sites probably also need a look for try/catch blocks around `FileNotFoundException` that become dead code. Tests should check that both open methods return null for a path `Stat` reports as absent, and that `Resolve` returns null for an unrecognised descriptor.